In GetTfsBuildServerVersion, the local variable holding the TFS build service is named `connector`. That name doesn't say what the object is and makes the method harder to read. Give it a name that says it is the build server, with no change in behaviour.

Right now GetTfsBuildServerVersion gets the project collection object for the repository's credentials and collection key. It asks that object for the IBuildServer service and casts the result with `as`. The result goes into a local called `connector`, whose BuildServerVersion is then passed to TfsRepository.FromTfsBuildServerVersion. The name `connector` is vague. It reads like a connection wrapper, not the build service itself. Calling it `buildServer` matches the interface type and the property being read, so the method explains itself.

This is only a rename inside the method. It changes no signature, no lookup and no behaviour. The `as` cast can still give null, and that null would be dereferenced exactly as before, but I'm not touching that here. Related renames in other files probably need a look so the naming stays consistent. Existing tests that call GetTfsBuildServerVersion should pass unchanged, and no new test is needed for a pure rename.